A round rectangle whose corners are given bottom first (the second Y above the first) does not come out like the same round rectangle given top first. Other figures do not care about corner order, and this one should not either. Both orders should produce the same filled shape with the same rounded corners. This matters most under a flipped Y axis, where "bottom" and "top" are easy to swap.

The test drawing uses StartDraw(0, 20, 30, 0), so Y runs upward. It draws two identical round rectangles: one as (2, 2, 12, 14) and one as (16, 14, 26, 2), both with 6 by 6 corners. Other figures already place their rectangles through CX and CY, and I am moving DrawPicture and the path and path-text code onto the same mapping. DrawRoundRect probably still derives its rectangle or its corner size in a way that depends on the order of Y1 and Y2. A likely cause is a corner height taken from a signed difference, or a rectangle that is never normalised. I need to check the exact spot in its code. Rather than special-casing the flip, I want the corners ordered and the corner extents made positive, so the result does not depend on input order.

The test should pin down the visible shape, not the record bytes. Each rectangle spans about x 13 to 80 (107 to 173 for the second) and y 30 to 90 in pixels, with corners about 20 by 15 pixels. Two points just inside the bounding corners, (15, 32) and (78, 88), must stay white because the rounding cuts them away. The top and bottom edge midpoints must be red, and a point below the shape must be white. All five checks repeat 94 pixels to the right for the reversed rectangle. A reversed or wrongly signed corner would fill those corner points or miss the edges.